The camera follow script's LateUpdate carries clutter that makes it harder to read. A local set to true exists only so a flag can be compared against it, and a copy of currentHeight holds the camera height. Behaviour must stay identical; the cleanup is about readability across the project's scripts.

Right now LateUpdate in SmoothFollow declares bTrue = true on every frame, just so it can write collidesFollow == bTrue when choosing a rotationDamping of 10.0f or 5.0f. It also copies currentHeight into distanceToCamTarget and uses that copy only once, as the y of a copied position that is then assigned back. Neither local adds meaning. Testing the bool directly and writing currentHeight straight into adjustCamHeight.y gives the same result. I keep the copy-edit-assign pattern for position because Transform.position returns a struct copy, and its existing comment says so.

No edge cases come up. The flag check reads the same bool, and the height value is unchanged. Other scripts carry the same kind of redundant locals and == true comparisons, so I tidy them in the same pass. A manual play check should confirm that the camera height and damping behave as before.